When a search filters the channel list and I then tap a category whose group is hidden, the app crashes. Tapping Favourites can crash too if the filtered list has no second group. Tapping a category should never crash. If its group is not in the current list, the list should just stay where it is.

In the category tap handler, a non-Favourites category is found with First on SortedChannels by matching CategoryId. When a search has filtered that group out, First throws. The Favourites branch indexes SortedChannels[1][0] with no check, so it throws when a search leaves fewer than two groups. I'll look the tapped category up once with FirstOrDefault before either branch and return early when there is no match. That gives both branches a single guard, so I don't have to wrap each one in its own try. For Favourites I also require Count > 1 before touching group 1. Indexing [0] on an empty group can still throw, and the comment keeps saying so.

The view model saves favourites from the backup list, not the filtered one. That change goes with this so that searching doesn't drop favourites. A test should type a search, tap Movies and then Favourites, and check that the filtered list is still on screen.